When the options menu is asked to jump to and highlight a specific control binding, it often lands nowhere. It builds a submenu ID from the device, the steering mode and the action's category, such as "keyboard_controls_rel_default_ui". The controls submenus are not organised that way, so the lookup misses and the player is left where they were. The menu should open the controls submenu that really holds the binding for that action. It should prefer the one matching the current device and steering mode, and fall back to any controls submenu for that device that contains it.

Right now the highlight routine derives `deviceType` from the last entry's `BindingInfo.Controller`. That gives "gamepad", "mouse" or "keyboard". It then adds an "abs"/"rel" token from `InputManager.Instance.ActiveSteerType` and the lower-cased, underscored `actionTextSection`, and passes the result to `FindSubmenuByID`. That ID only resolves if a submenu with that exact composite name exists. The controls submenus appear to be keyed per device and steering layout, for example "keyboard_controls_relative_plane_controls", with no category suffix. So the exact match fails, and `menu` comes back null. Mouse bindings probably live under the keyboard submenus, so I am folding Mouse into "keyboard".

Guessing the ID more cleverly is not enough. An action can live in a submenu other than the steer-specific one, such as a shared one under the same device root. So instead of trusting a name, I will scan `menus` for submenus whose ID starts with the device root plus an underscore. I keep only those that contain a `BindControl` entry whose `BindingInfo.ActionId` equals `actionToHighlight.id`. If the preferred steer-specific ID is among them I return it at once. Otherwise I return the first match in menu order. Submenus with a null ID are skipped. If nothing matches, the result is still null, and the existing `menu != null` check leaves the current menu alone as before. The helper uses `Any`, so `System.Linq` needs to be imported; that still needs a check.

A test should pin down several cases. A keyboard action found under relative steering opens the relative submenu. Under absolute steering, if the action only exists in the relative submenu, it falls back to that one. A mouse-bound action resolves to a keyboard submenu. An action missing from every controls submenu leaves the menu stack unchanged.